When a grid receives a series of tables, it decides whether to rebuild rows or update them in place by comparing each new table against the very first one. Tables whose shape changes mid-stream then get updated against the wrong layout, or rebuilt needlessly. The decision should compare against the table shown last.

Right now SetModel stores the first table in DataTable and fires OnComplete once. That part is fine. The rebuild test, though, always checks against DataTable: it rebuilds when dt is that same first instance or when DataTable.EqualsColumnsAndRows(dt) is false. Suppose the first table is A and a differently shaped B arrives. The rows are rebuilt from B. If C then arrives with A's shape, it matches A, so the rows built from B are patched in place by index, which is wrong. A C that matches B but not A forces a full rebuild every time.

I keep DataTable and the once-only OnComplete as they are, because other code probably reads DataTable as the first model. I add a private field for the last table shown and compare against that. A null previous table, meaning the first call, rebuilds. So does the same instance passed again, which keeps the current same-instance behaviour. Tests should cover A, B, C with C shaped like A, which must rebuild, and B followed by a same-shaped table, which must update in place.